Boss fights misbehave in a few ways. A boss sometimes fails to throw even though some of its pooled weapons are free. One add-spawn pattern never appears. The boss's colour flickers or ends up wrong when it toggles between invulnerable and vulnerable quickly. Bosses should always use an available weapon, pick from every spawn pattern, and settle on the colour that matches their current state.

In `getInactiveItemInPool`, each of the `weapons.Length` iterations draws an independent `Random.Range(0, weapons.Length)`. Because these picks repeat, the loop can finish without ever checking the one inactive weapon and fall through to whatever follows the loop. I'll pick one random start and walk the array with `(first + i) % weapons.Length`, so every slot is checked exactly once while the starting choice stays random. An empty array is no worse than before, since the loop body never runs. `determineAdds` uses the integer `Random.Range(1, 5)`, whose upper bound is exclusive. It returns 1 to 4, so the fifth pattern in the switch is probably never reached. Widening the range to 6 fixes that.

For colour, the invulnerability toggle starts a new `changeColour` coroutine every time the boss is not enraged and never stops the previous one. Two fades then fight over the sprite colour, and the older one can win. I'll store the running fade in a protected `IEnumerator` field and stop it before starting the next, so subclasses that override the toggle can share it. `LepageBossController` needs the same change, `JimmyBoss` has the same pool loop, and `MamaBubBossController` has the same range. A test should show that a single inactive weapon is always returned, that roll 5 is reachable, and that the final colour follows the last toggle.